The local variable holding the assembly category parameter info is misspelled, with three s's, which makes the code harder to read and search. As part of the wider naming cleanup in these controls, it should be spelled correctly with no change in behaviour.

Right now the method builds a set of ParameterInfo entries and adds them to paramValues. The assembly category entry is held in a local named asssemblyCategory_Name_pi. Its sibling locals are spelled correctly, for example assemblyName_Name_pi and assemblyType_Name_pi. The typo is purely cosmetic, but it breaks searches for "assembly" and stands out among its neighbours. I'm fixing it now because the related controls are also losing unclear names like _switchTarget, oCell1, cd, fh, tr, pr and flag.

I'll rename only the declaration and its single use in paramValues.Add and touch nothing else. The entry is still built with ParameterName_Assembly_Family as its first argument but stored under ParameterName_Assembly_Category. That mismatch looks suspicious and needs its own look rather than being folded into a rename. The local is method-scoped, so nothing outside needs to change. A test only needs to pin down that paramValues holds the same keys and ParameterInfo values as before, and the build confirms no reference is left dangling.